Logging calls across the POS client wrap every message in an explicit cast to object before handing it to the logger. This happens in the pay-out view's member-entry handler, the coupon rollback logging, the main form, table sync and the shift-report printing. The casts add noise, make the code harder to read and review, and hide which logger overload is used. Call sites should pass messages and exceptions directly, with exactly the same text, level and exception attached as today. Nothing a cashier sees or finds in the logs should change.

In this view, `FrmNewPayMeony._log` gets a cast-to-object argument on each call. `Vip_MouseDown` does it for its Debug entry, its catch block passes a cast literal plus the exception to `Error`, and the coupon rollback branch casts a concatenated string containing `HistLsPayDetailEntityInfo.YHQCode` in both the success and failure Debug calls. The other touched files follow the same pattern: `FrmMainChoose_KeyDown`, the upload task, `CurrLogin`, `PosTableBc` and the settlement formatter. The casts are there only to hit an object-typed parameter. They carry no meaning of their own.

I want to drop the casts and pass the string or exception as it is, leaving every message literal, log level and exception argument the same. I won't add local helpers or change message wording. The point is that the call sites read plainly, and a wider rewrite would make review harder. The risk lies in overload resolution. If the logger type behind `_log` exposes only object-typed methods, a string still binds to them and nothing changes. If it has, or is gaining, typed string overloads, those are chosen instead, and I still need to check that they format the same way and that the (string, Exception) form still records the stack trace. One other call site passes a bare exception to `Error`. I also need to confirm it doesn't bind to something that treats the exception as a format string or drops its details.

The concatenations stay as they are. In the coupon branch the `jobject` indexer check comes before the log call and is unaffected. The same goes for the missing using block on the dialog, which this work doesn't address. A test, or at least a manual check with a captured appender, should show that member entry, a forced exception in that handler, and a coupon rollback success and failure each write the same level, the same text and, where given, the same exception as before.